In the layer editing window, the frame distance slider and the curvature tolerance control do nothing. They do not open at the layer's stored values, and moving them never saves back to the layer. These settings should load from the layer and persist when the user adjusts them.

Right now the layer options window's constructor copies values such as RetractAngle from ParentLayer. It only enables or disables FrameDistanceSlider and FrameDistanceTextBox depending on whether the layup is flat, and never sets FrameDistanceSlider.Value or CurvatureTolerence.Value. FrameDistanceSlider_MouseUp is an empty handler. So the controls show their default values, and whatever the user picks is thrown away. I am fixing this the same way as the pass options window. In the constructor, I seed both controls from ParentLayer.FrameDistance and ParentLayer.MaxAllowedCurvatureChange. On mouse-up, I write both values back to the layer.

I write both values in one handler rather than giving each its own. That keeps the two edits paired, in line with the pass window. I still need to check that CurvatureTolerence's own events reach this handler, and that ApplyFrameDistance_Click reads these fields. A test should open the window on a layer with non-default values, confirm the controls show them, change them, and confirm the layer holds the new values.